Several local variables in TradeScript have names that hide what they hold, and that makes the trade code harder to read and review. The index that places creator and opponent items into their display slots is called `far`. The string read from the trade-name input and passed to the `Trade` constructor is called `type`. The error branch of the message handler also copies the message into a throwaway variable before showing it. I want these names to say what the values are, with no change to behaviour, so the next person working on trade rooms does not have to decode them.

In the room display method, TradeScript walks `room.creator_items` and then `room.opponent_items` with a counter named `far`. While the counter is below 10 it fills `CreatorSkins`/`OpponentSkins` and their value texts at that position. It increments for every item and is reset to zero between the two loops. Nothing in the name says it is a slot index. In the create-trade handler, the text from `InputField` is stored in `type` and passed as the first argument to `new Trade(...)`, alongside `creator`, `value` and `specific_user`. "type" reads like a category, not a name the user typed. In the `"error"` branch, `msg.msg` goes into `t` and then into `MessageText.text` for no reason.

The plan is pure renaming. `far` becomes `slot`, because it is the display slot being filled. `type` becomes `trade_name`, which matches what the user enters. The error branch assigns `msg.msg` directly. I am choosing `trade_name` over something like `title` because the value is just user-typed trade text, and "name" stays close to that. I am keeping the `if (slot < 10)` guard and the reset to zero between the loops exactly as they are, so more than ten items still only fills the first ten slots while the totals still sum every item. I am not restructuring the two near-identical loops into a helper. That would be a real change in shape, and I want this pass to stay mechanical.

The same kind of cleanup is happening in the sibling scripts. In CoinflipScript, `item` becomes `button` and the error-message temporary goes away. TowerScript gets `button`/`towerButton`, MenuScript and MineScript get `skins`, and so on. The naming should be consistent across the game screens. I should also check that no other local in the trade method's scope is already called `slot` or `trade_name`, which would be a compile conflict.

There is no behavioural change to test. The checks are that the project compiles, that a room with more than ten items on each side still renders and sums correctly, that creating a trade sends the same JSON with the typed name, and that server errors still appear in the message panel.